The UI tests for the joint-work part are unreliable under Mono/X11. The helper that answers message boxes counts a click as an answered box even when the box stays open, so a test expecting several boxes can stop answering early and hang. It also cannot be relied on for ordinary dialogs. Teardown disposes every open window except the start form, including windows that belong to other parts' tests, and the catalog test leaves the main form open. Tests should answer exactly as many windows as they expect and clean up only their own windows.

The per-test Dispose currently walks Application.OpenForms and disposes everything whose Name is not "Первоначальная". That is too broad. It filters on the form's Name rather than its type, and it tears down windows that other tests' code may still be using. What I want is for this class to dispose only the forms that its own tests open. Those are Совместная_работа_ZENTATIX, Form200, Инфо, Каталог, Аналог and ToastForm, matched on GetType.Name. Keeping an explicit list is better than an exclusion list, because a new form somewhere else cannot be swept up by accident. The catalog test also goes through ZENTATIX.My.MyProject.Forms.Form1, so its Finally block should dispose Form1 as well. Otherwise Mono's X11 finalizers hit an undisposed form at exit.

The bigger flakiness is in Answer. It runs one xdotool command that searches for a visible window titled with one of the names and clicks it, and it treats exit code 0 as one answered window. A click that lands while the box is still being mapped, or a second search that finds the same box again, both count. So "times" can reach zero while boxes are still open, and the test then blocks on a modal. Exit code 0 only tells me a window matched. It does not tell me the window closed.

I'll add a small X helper that runs xdotool with redirected stdout and returns its output. With that, Answer can get the actual window ids from the search, click each one, wait 300 ms, and search again. Only if the id no longer appears does the window count as closed, and then times drops and k resets so the wait starts over. Windows that survive a click are simply tried again on the next pass. The outer loop's limit goes from 200 to 300 polls at 100 ms, which gives slower dialogs more time. The search query is built once. The names stay a regex alternation anchored with ^ and $, so it can target dialog buttons and titles beyond "Yes|Да". I'll update the comment to say that times counts windows closed by a click.

Edge cases: a click can open a new window with the same title. In that case the new id differs and is handled on the next search. The substring Contains check on ids is slightly loose, though probably fine because X window ids are long. A test should pin down that a sequence of two or more message boxes is fully answered, and that after teardown no windows from this part remain open while the start form survives.